The local predicate that filters colliders in SluggerPointBlank's point blank sweep is called `Ours`. That name suggests it selects our own colliders, when it actually picks hittable non-player targets. Rename it so readers understand the filter correctly. Behaviour must not change.

In SluggerPointBlank, the local function `Ours(Collider c)` returns true when the collider carries an `IHittable` that is not a `PlayerControllerB`. The comment above it says players are left out so you and your crewmates are never added. The overlap loop skips null colliders and any collider for which `Ours` is false, then skips anything the cast already found. The name reads as the reverse of what the function does: "ours" sounds like the player's own colliders, which are exactly the ones it rejects. Someone could easily invert the check by mistake. `IsTarget` states the intent.

This is a pure rename of a local function, so there are only two references: the declaration and the call in the overlap loop. The body and the null and `AlreadyFound` checks stay as they are. No test should change outcome. A test that players inside the sphere are excluded would still hold.